The payroll access check still asks the old company-status loader whether a company is inactive. That status should come from the central company registry in the master services, so that inactive companies are blocked from payroll the same way everywhere.

Right now the access method first returns false when the database name is blank or the user is not authenticated. It then calls EstadoEmpresasDb.Cargar() and asks EsInactiva("nomina", db). Because the result is compared with == true, a null from the loader counts as "not inactive" and the method goes on to the admin check and the claim list. This inactive check runs before EsAdmin, so an inactive company is refused even for admins. I want to keep that order and that rule. The only change is where the status comes from: the shared EnlaceComercialPro.Services.Maestra.CentroEmpresas.Instancia, which I call with the same arguments instead of loading the status on every call.

The null-conditional stays. If the registry instance is not set up yet, the check still falls through to the admin and claim logic as it does today. Other callers of EstadoEmpresasDb probably need the same switch, and I still need to check them. A test should pin down four things. An inactive company is refused for an admin. An active company reaches EsAdmin and the claim list. An unauthenticated user or a blank db is refused before the registry is consulted. When the registry instance is null, the same claim rules apply as they do for an active company.